Payroll IRAS/CPF generation has several correctness problems. Committing can fail silently: the commit routine just returns false, and callers never learn why. When an employee code in the selected list contains an apostrophe, the employee filter breaks. Some CPF figures (voluntary and employer CPF) leak from one YTD row into the next. Ordinary wage is credited to the wrong bucket because it is compared against the wrong period. Please make commits succeed or surface their real error, accept employee codes with quotes, and produce correct per-row CPF totals.

The commit routine commits `DB.TRANSACTIONS` and then `DB.dbTrans`, each when it is non-null, inside a try with an empty catch. When both fields refer to the same transaction object, the second `Commit` runs on a transaction that has already completed. That probably throws. The empty catch swallows it, so the method returns false even though the data was committed, and callers cannot tell a real failure from this one. I will skip the second commit when `DB.dbTrans` is the same object as `DB.TRANSACTIONS`, using `object.ReferenceEquals`, and make the catch rethrow so genuine errors reach the caller. Callers that relied on a false return rather than an exception still need a look.

`LIST_OF_EMPLOYEES` is built by wrapping `sListEmployees` in single quotes. The incoming string is already joined with `','`, so it yields an IN-list. A code that itself contains an apostrophe ends its literal early and breaks the query. Escaping the whole string naively would also double the separators. So I will add a small private helper. It splits on the exact `','` separator, doubles apostrophes inside each part, and rejoins with the same separator. A null input stays null, which matches how concatenation behaved before. Both places that set `LIST_OF_EMPLOYEES` need the helper, the one that sets `CPFYEAR` and the other. The limit is that a code containing the literal sequence `','` cannot be told apart from a separator. That follows from the input format, not from this fix.

In the loop over `YTDEMPL_TABLE`, fields such as `STRT_PERIOD` and `nEmployeeCPF` are reassigned from each row. `nVol` and `nCEmployerCPF` are not reset at the top of the loop. The code later in the loop that assigns them probably runs only on some paths, so a row without those values can inherit the previous row's numbers. Resetting both to 0 at the start of each iteration makes every row start clean.

In the ordinary-wage accumulation, `d1 += CPFOWWAGE` happens when `_YTDEMPL.PERIOD == sPeriod1`. The surrounding logic works with `STRT_PERIOD` as the period under consideration. `sPeriod1` probably holds a different or stale value at this point, so the first-period wage lands in the else branch instead. I will compare against `STRT_PERIOD`. Before settling this, I need to confirm what `STRT_PERIOD` holds when this code runs.

I considered replacing the quoted list with parameters. The list is spliced into SQL text in places I would have to hunt down, and both entry points already build `LIST_OF_EMPLOYEES` the same way. Escaping at those two assignments keeps the change contained.

Tests should cover these cases. Committing with `dbTrans` and `TRANSACTIONS` set to the same object should return true without throwing. A failing commit should propagate its exception. An employee list containing `O'Neil` should give the expected filter text, and a null list should stay null. Two consecutive YTD rows, where only the first carries voluntary and employer CPF, should leave the second row's values at zero. Ordinary wage for the start period should accumulate into `d1`.